The bank-account-of-partner endpoints still wrap their replies in the older generic return object, and they use it for both success and failure. Other controllers in the API are moving to the shared response models, so clients see different envelope shapes depending on which endpoint they call. They also cannot tell a data payload from an error message by its type. The free-text search should return an account when the typed text appears anywhere in any of the searched fields. That means bank code, agency, account number or account name. These endpoints should match the rest of the API.

Each action in ContasBancariaParceiroController works the same way. It resolves ITodasListaDeSelecao<ContaBancariaDoParceiro> through _service.GetRequiredService and builds a condition list, mostly via ObterCondicaoSelecao. It then calls ObterPor with two empty strings and the conditions. On success it returns Ok with ObjetoRetornoApplication<List<ContaBancariaDoParceiro>>. Any exception, including a missing registration, goes to Conflict with ObjetoRetornoApplication<string> holding e.Message. So the success list and the error text share one envelope type. A caller has to guess which one it received.

The sibling controllers are moving to the shared models in TortaRia.Web.API.Models. These include the company bank account controller, the accounting account controller and the payment contract controller. All successful payloads go into TodasMensagensRetorno<T>, and error text goes into MensagemErro<string>. I want this controller to follow the same convention. That means one using directive for TortaRia.Web.API.Models and the same two-way split in every action. I could hide the old type behind an alias, or add a global exception filter so the try/catch blocks go away. Both would widen the scope. Each action's behaviour would still be different from its siblings, which keep per-action try/catch. Keeping the 409 on any exception, and only changing what it carries, keeps this in step with the rest of the API.

The search conditions are the other part. ObterCondicaoSelecao builds four entries on CodigoDoBanco, NumeroDaAgencia, NumeroDaConta and NomeDaConta. Each uses CondicaoOperacaoEnum.CampoLike with CriterioConsultaEnum.Primeiro. The sibling controllers are switching to Contem with CriterioConsultaEnum.Or. That reads as a "field contains the text, any field may match" search, which is what a free-text box should do. Primeiro probably only governs how the first condition is joined, so the other entries likely combine in a way that doesn't fit a multi-field search. I still need to check how the repository turns these enums into a query. In particular, I need to confirm whether Contem adds its own wildcards, where CampoLike might have expected them in the value.

For edge cases, an empty or null dadosPesquisa under Contem probably matches every row. That is likely acceptable for a picker, but I should confirm it doesn't throw. The action that appends a condition on CodigoDoParceiro, taken from parceiroContaBancariaParceiroDominio, matters more. How that extra entry combines with four Or entries depends on its own criterion and on the repository's grouping. If the grouping is flat, a partner filter could be bypassed by any text match. That needs a look before I rely on it.

Outside this file, the frontend or any other consumer reads the JSON produced by these envelopes. If TodasMensagensRetorno and MensagemErro name their properties differently from ObjetoRetornoApplication, those callers must change too. That needs checking. Any remaining use of ObjetoRetornoApplication or RetornoDadosViewModel elsewhere should move the same way, so the old types can eventually go.

Tests should cover three things. A successful search returns 200 with the list inside the new success envelope. A forced exception, such as an unregistered service, returns 409 with MensagemErro carrying the exception message. ObterCondicaoSelecao should produce exactly four entries on the four named properties, each with Contem and Or. One behavioural test should check that a term present only in NomeDaConta still returns that account. Another should check that the partner-filtered action never returns another partner's accounts.